The JSON body parser for the ONVIF users request uses one-letter locals: `o` for the parsed object, `v` for each looked-up value and `u` for each user entry. The media patch parser, the source lookup and the status builder in the same LocalControl area use similarly terse names. This makes the validation logic harder to read and review than it needs to be. I'd like these locals to have descriptive names throughout, with parsing behaviour, error messages and accepted inputs left exactly as they are, so later edits to the validation rules are easier to follow.

The users parser deserializes the body with JavaScriptSerializer, casts the result to a dictionary named `o` and rejects the body if the cast yields null. It then reuses a single `object v` as the out target for every TryGetValue: "users", then per item "username", "password" and "user_level". Each item is cast into `u`. Rules like "password must be a non-empty string" or the user_level enum check are hard to scan when the code reads `u.TryGetValue(..., out v) ? v as string`. The cause is only naming. The logic itself is fine.

I'll rename `o` to `fields`, `v` to `value` and `u` to `user`. I'll keep the single shared `value` variable and not introduce a fresh local per lookup. Splitting it would change more than a rename should, and the reuse is harmless because each read follows its own TryGetValue immediately. The same names go into the media patch parser for consistency. There I'll leave `f` and `bVal` alone for now to keep the edit small. The source lookup loop gets `source` instead of `s`, and the status builder gets `snapshot` instead of `s`. The one care point is `user`: it must not shadow anything in scope, and `users` stays the enumerable. I still need to check that no field or parameter called `value` or `fields` exists in the enclosing class.

Nothing observable should change. The error strings, the case-insensitive duplicate check via `names`, the username length and character checks, and the default `CameraUserLevel.User` all stay. Existing parser tests should pass untouched. If any are missing, they should pin down these outcomes: empty body, a non-object body, missing or non-array users, a non-object user, a duplicate username differing only in case, an empty password string, and an unknown user_level. Each should still produce its current message.